When the layout switches between extended and compact, each trading window inside a dealing tab updates its own rows, but the tab keeps showing the same number of trading-window columns. Extended should show two columns and compact one, with the same delayed, animated timing the ESP windows use when animation is requested. Separately, currency-pair linking should be scoped to the tab. The views inside each ESP window should link their pairs under the tab's `Id`, and the tab should stop relaying link updates upward. Without this, compact mode wastes space and pair links are not kept per tab.

Today `UpdateOCXLayout` on the tab only forwards the call to each `FXTradingWindow` in `tradingWindows`. Nothing touches `mainGrid.ColumnDefinitions`, so whatever columns the grid has stay at their sizes whatever the layout. `Id` is a plain auto-property: the tab knows its id but never passes it down. Currency-pair linking runs upward instead. Each trading window raises `CcyPairLinkUpdated`, the tab subscribes with `OnCcyPairLinkUpdated`, and the handler re-raises the tab's own `CcyPairLinkUpdated` event. It unsubscribes again in the cleanup path before `ReleaseResources`.

For the columns, the layout already tells me how many to show through `AppData.CurrentLayout.TradingWindowColumnCount`. The grid just has to honour it. I'll do this the way `ESPTradingWindow.UpdateOCXLayout` does for its rows. With animation the change starts after 200 ms and runs 400 ms; without animation both are 0. I start a `Task` that sleeps for the delay and then marshals back through `Dispatcher.BeginInvoke`, because grid columns can only be touched on the UI thread. I could use a `DispatcherTimer`, but keeping the same pattern as the ESP window makes the two animations line up visibly. The column pass itself walks every column. A column whose index is below the count should be 1 star and any other should be 0 stars. Only a column whose current state differs gets a `GridLengthAnimation` on `ColumnDefinition.WidthProperty`. Columns already in the right state are left alone, so they don't flicker or snap.

I treat a column as shown when `Column.Width.Value != 0`. Because the animation holds its end value, `Width` reads the animated value afterwards, so later calls see the real state. One case to keep in mind: if a second layout change arrives while a collapse is still running, the column's width is somewhere between 0 and 1. It counts as shown, so it won't be re-expanded, and a call that wants it hidden starts a fresh animation from 1 star. That gives a small jump when hiding, but a wrong end state when showing, since the running collapse still finishes at 0 stars. With zero duration the animation just sets the final value at once.

For linking, the `Id` setter stores the value into a backing field `id`. It then walks each trading window's `GetTradingChildWindows()`, filters with `OfType<ESPTradingWindow>()`, and sets `Id` on each ESP window. The views inside those windows then link their pairs under the tab id themselves. That makes the relay through `OnCcyPairLinkUpdated` dead, so I'm dropping the handler and both its subscribe and unsubscribe lines. One thing I still need to check is ordering. If `Id` is set before trading windows are added to `tradingWindows`, those windows won't receive it. The code that adds windows probably needs to push the current id as well.

Other things to confirm: whether the tab's public `CcyPairLinkUpdated` event still has subscribers expecting these bubbled updates, since they will no longer receive them from here. Also whether `FXTradingWindow` still needs to raise its own `CcyPairLinkUpdated`. The file needs `using System.Threading.Tasks` for `Task`.

A test should pin down that switching to a layout with a column count of one leaves every column at index one or above at 0 stars and the first at 1 star, and that switching back restores two. It should check that a column already in the target state has no animation started on it, and that with `AnimationRequired` false the widths end up final immediately after the dispatcher runs. It should also check that setting `Id` assigns the same value to every `ESPTradingWindow` child of every trading window in the tab.